A cleared archer ("shootArrow") soldier fires only a single arrow and is then destroyed, whatever its combo. Auras that raise archers' combo therefore do nothing for them. An archer should shoot once for each point of its combo before it leaves the board.

Right now the hit handler in ShootArrowLogic works out the archer's attack through SoldierEffectHpManager and DDPLogic's addition attack. It damages the target cells with HurtSoloderHpMuls and then always calls soldier.DestroyGameObject(). The soldier's vo.combo is never read here, so a combo of 3 shoots exactly like a combo of 1. For hammers, combo probably does matter elsewhere, so the archer path is the one that ignores it.

My fix is to decrement vo.combo after each hit. While points remain, I call Shoot(soldier) again and return, and the soldier is destroyed only once combo reaches zero. Chaining from the hit keeps the arrows one after another. That way each new shot picks a fresh target, the nearest live enemy of the column or else a random one, instead of firing every arrow at a target chosen up front. A combo of 0 or 1 still gives one arrow, because the pre-decrement test drops to destruction. The side effect is that combo ends at 0 after the clear, or at -1 if it started at 0. A test should pin that down, with enemies given high HP so none dies before the last arrow, and with archers under combo and attack auras. I also update the class summary.